Several accessor helpers in the App2 code have names that say nothing about what they return. Examples are SharedHolderTwentyOne, RulerHolder, ScoutingStore, SharedSingletonHolderJ, SharedHolderTen and ServiceHolderOne. Anyone reading the transfer rule, the club-transfer filters or the memory scanner has to open each helper to learn what it reads, such as the team a transfer goes to. I want these helpers to carry descriptive names that state what they fetch, used the same way at every call site and in the comments. The goal is code that can be read and reviewed without chasing each indirection. Behaviour must not change.

In ApplyTransferRule the entity comes from SingletonHolderAu.Get applied to SharedHolderTwentyOne.Get(GameEnvironment.GetInstance()). The same SharedHolderTwentyOne call is passed again into CountRecords. The Config and Output pointer paths are compared by reference against ScoutingStore.Scouting. Later, the team for each transfer comes from RulerHolder.Get(transfer). None of these names tells the reader what is being read. RulerHolder is the worst: it returns the transfer's destination team, which other code pairs with TransferFromTeamReader. The cause is naming only. The logic is fine, but the intent is hidden.

I am renaming rather than adding wrappers, because wrappers would leave two names for one thing. The replacements describe what each helper returns. SharedHolderTwentyOne becomes EnvironmentDataSourceReader. ScoutingStore becomes NoPointerPath, since its Scouting value acts as the "no path" sentinel in those ReferenceEquals checks. RulerHolder becomes TransferToTeamReader, which mirrors TransferFromTeamReader. Other renames in the project follow the same pattern: SharedSingletonHolderJ to ContinentIdReader, SharedHolderTen to ScannerLogErrorsReader, ServiceHolderOne to NullFmMemoryScanner, SelectorHolder to NationContinentReader, and SharedHolderEighteen to ClubAtAddress. The comparisons must stay by reference. The check order (Config before Output) and the constant-table lookups must stay exactly as they are.

Every use has to move together: the Get, Invoke and Resolve call forms and the XML doc comments that name the old types, such as the IsTransferWithinWindow summary and the scanner's comments. Otherwise references will dangle or the comments will be stale. Any remaining uses in files I haven't updated still need a search. Tests should pin down that behaviour is unchanged. The transfer rule still returns the Config result when both paths match the sentinel. IsClubInvolved still matches on either the from team or the to team. FmMemoryScanner.GetInstance still builds the scanner only once, on the first call, when mInstance still holds the sentinel.